Every call to the Resize extensions on an Image or a Text currently has to spell out the mode flags, even when the common choice is wanted. I want Resize to be callable with no arguments and do the usual thing: keep the sprite's proportions for images, and fit to preferred width for text. That makes call sites in the UI components being added shorter.

Right now Image.Resize requires the ratio flag, while x and y already default to -1e9f, and SizeMap then maps those from the sprite's rect size. Text.Resize requires both preferredWidth and preferredHeight. New UI code, probably including the Toast label and TextPlus, will mostly want the obvious behaviour. Making callers repeat "true" or "true, false" everywhere is noise. So I am giving ratio a default of true, and preferredWidth true with preferredHeight false. That matches the typical single-line label that grows horizontally.

I considered adding separate no-argument overloads instead. Default parameters keep a single method per type and leave every existing explicit call valid, so I am using them. One thing I need to check: Image.Resize() now chooses this extension. I will check that no other Resize extension on the same types clashes with it, or the call becomes ambiguous. A test should confirm that Resize() gives the same result as Resize(true) for an Image, and as Resize(true, false) for a Text.